Several local variables in the design server's constraint-conflict and ASL log code have misleading or meaningless names, which makes the code hard to follow and review. The list that collects hint view handles is called `archThing`, a loop variable over view ids is just `i`, a view handle is `hand`, a query that filters on sender is named `emptyQuery`, and the two timestamp bounds in `GetLogLines` are `time` and `secs`. These should be renamed so each name says what the value is. Behaviour must stay exactly the same; this is a readability cleanup only.

The conflict-handling block builds a `ConflictingConstraint` for each item in `conflictsArray`. For each one it collects the raw handles of `FirstItem` and `SecondItem` into a `List<long>` named `archThing`, assigns `ToArray()` to `constraint.HintViewIds`, and clears the list. Since the list only ever feeds `HintViewIds`, the natural name is `hintViewIds`. That mirrors the property and makes the reuse-and-clear pattern readable. I keep the single list and the per-iteration `Clear()` rather than allocating a new list inside the loop, because that would be a behaviour-adjacent change and not what this cleanup is about.

Further down, the loop over `conflict.HintViewIds` uses `i`, which reads like an index counter even though it holds a view handle. The value is passed to `handleViewCache.TryGetValue` and `FindProxiedView`, so `viewId` fits. In the search helper, `hand` holds the raw handle of the proxied `UIView` and is compared to `nativeHandle`. `handle` is the obvious word. I still need to check that no other variable named `handle` is in scope in that method, because the caller uses a local `handle` of its own. Inside the search method's loop a fresh `long handle` should only collide if the enclosing method already declares one, so I'll confirm that before renaming.

In `GetLogLines`, `emptyQuery` is misleading: right after `CreateObject (AslType.Query)` it gets a sender-equals-"UIKit" clause via `SetQuery`, so it is not empty. Plain `query` is accurate. It appears in creation, `SetQuery`, `Search`, and the `finally` block's `FreeMessage`, and all of them need the new name. Otherwise the cleanup path would either fail to compile or free the wrong thing.

The timestamp names are the most valuable fix. `time` is the Unix seconds for `after`, and `secs` is either the converted `before` or the current UTC seconds. The filter reads `messageTime < time || messageTime > secs`, which hides that these are lower and upper bounds. Renaming them to `afterSecs` and `beforeSecs` makes the window check self-explanatory. `nanoSecs` stays as is. It is written by both conversions and zeroed in the else branch. I leave the fact that the conversions sit inside the while loop alone too; moving them out would be a reasonable follow-up but is outside a pure rename.

Edge cases are only about scoping and shadowing. `handle` might clash in the search method, and `query` or `afterSecs` are unlikely to clash in `GetLogLines`. The compiler will flag any collision. The indentation in the first block mixes tabs and spaces. I'll touch only the identifiers so the rename stays readable for reviewers and doesn't turn into a whitespace change. Nothing outside this file refers to these locals, so no other file needs to change.

For testing, behaviour should be identical, so existing coverage is the main check. If a test exists or is added, it should pin down that each `ConflictingConstraint` gets only its own constraint's first and second item handles, not ones carried over from earlier constraints. It should also check that `GetLogLines` returns only messages whose time falls inclusively between the after and before seconds.